In the tutorial code, the private field `bpm` holds 0.46874997, which is a period in seconds between guides, not beats per minute. The misleading name invites someone to treat it as a tempo. Rename it to describe what it holds, with no change in behaviour.

When the tutorial starts, `bpm` is set to 0.46874997f. That value goes to InvokeRepeating as the repeat rate for StartGuiding, and it is also copied into `beatInterval`. The comment on `beatInterval` describes it as 60/tempo, the BPM converted to seconds. So the field already holds seconds per beat, and calling it `bpm` is simply wrong. A reader could reasonably "fix" it by putting in 128 or dividing 60 by it, and that would break both the guide timing and the rank ratios, which the comment in the start method says must share one value.

I am choosing a rename over storing a real tempo and deriving the interval from it. That keeps the exact float and avoids introducing rounding drift. The new name is `guideInterval`. I update the declaration, the start method, and StopTutorial, which zeroes the field. The field is private, so other files are probably unaffected, but I should still search for `bpm`. The behaviour should be identical, so a test only needs to confirm that the guide period still equals `beatInterval`.